The leaderboard test only checks the raw entries the manager returns. It never checks what the ranking panel actually shows the player, so a broken top-ten refresh could slip through while the data test still passes. The test should drive the ranking panel's top-ten refresh and then check the single row it displays: the player's name, silver total, max kills, and whether the icon is visible.

Right now the test sends two maxKills statistics of 1 each. It then calls PlayfabManager.GetLeaderboard(0, 10) and asserts one RankingEntry with position 1, maxKills 2 and the name "Lu". That proves the aggregation works, but not the UI path. Ui.panelRanking.TopTenRefresh probably fetches the same data and instantiates itemPrefab under scrollRect.content. Binding bugs there, such as a text field filled from the wrong value, would go unnoticed. So I will build a minimal panelRanking: a ScrollRect with a RectTransform content, and a ListItems prefab wired with PlayFabIdText, GradeNameText, SilverSumText, PositionText, MaxKillsText and an Image-bearing Sprite object. After the refresh I assert on the one ListItems found under content.

The subtle part is cloning. When the prefab is instantiated, its serialized references only point at the clone's own children if the referenced objects are children of the prefab. A loose Text would be shared between prefab and clone. So NewText gains an optional parent component and reparents the text with worldPositionStays false. The Sprite object gets the same treatment. The parameter defaults to null, so other callers of NewText keep their current behaviour. The prefab sits outside content, which means GetComponentsInChildren on content should see only the instantiated rows, and Assert.Single pins the count to exactly one. The expected silver value "340" is probably set up earlier in this test, which I still need to confirm. The test then pins name "Lu", silver "340", kills "2" and an active icon.